When someone is signed in with a user account that has no employee record, asking for their leave (FMLA) cases fails instead of returning a normal response. The context always holds a clock profile, so the request gets past the login check, then breaks on the missing employee. That user should get an ordinary result, with the request made for employee sequence zero, rather than an unhandled failure.

The access check in the server-access code passes when Profile is set and either Profile.Employee or ClockProfile is non-null. The context always carries a clock profile, so a user-only login with a null Employee gets through. The next line then reads Profile.Employee.iSeq directly, and that read sits before the try, so the null dereference escapes instead of becoming an error response. I'll read the employee sequence null-safely and fall back to 0 when there is no Employee. The request still goes out, and the server gets EmpSeq=0 as its only filter. I could tighten the condition to require an Employee. But the clock-profile branch is probably there on purpose, and rejecting these users would change who gets access. The other option is to move the read inside the try, but that still produces an error rather than a result. I'll also update the comment that describes this gap.

For the test, I'll set Profile.User to a Profile with iSeq 12 and leave Employee unset, pointing at a local web API that returns a success body with an empty DataList. I'll assert that exactly one request goes out, with path and query "/TimeOff/GetFMLACases?EmpSeq=0", and that the response's _errorCode is Success.